The Android SQLite helper's connection methods each assign a freshly created connection to a temporary local, then return it on the next line. The extra step adds noise with no purpose. It should be tidied so each method reads directly and stays easy to maintain, with behaviour unchanged.

There are two methods in the helper. One returns a synchronous `SQLiteConnection` and the other is `GetAsyncConnection`, which returns an `SQLiteAsyncConnection`. Each builds the path to "fenrolix.db3" under the Personal special folder. Each then creates the connection with `false` as the second argument, stores it in a `conn` local, and returns that local. The local is never touched in between, so it does nothing. I plan to return the constructed object directly. The path, the filename and the `false` argument all stay exactly as they are, so callers get the same connection.

The duplicated path-building code suggests a larger refactor: I could pull the path into a shared field or helper. I'm keeping this pass minimal so it carries no risk, and that extraction can be its own change. Behaviour does not change, so no new test is needed. Any existing tests that open a connection through either method should still pass. This cleanup is probably part of a broader tidy across the project.